The main window view model carries using directives for namespaces it no longer uses, which adds clutter and probably analyzer noise. Other view models are being tidied the same way. The file should keep only the imports it needs and still build, with printer parameter refresh behaving exactly as it does now.

The file imports several namespaces that look unused: Brinelor.Desktop.Cad.Geometry, PriraFen.Library, PriraFen.Modeling.Execution, PriraFen.Printers.Legacy.Reference and PriraFen.Printers.Reference. I plan to drop them and keep PriraFen.Core, the Belraren legacy namespace and PriraFen.Modeling. The compiler is the check here. If any type in this partial class still resolves through one of those namespaces, the build breaks and the import goes back. Although MainWindowViewModel is partial, the other parts of the class cannot rely on this file's usings, because using directives apply only to the file that declares them.

In the printer parameter refresh, ApplyPrinterParameterList is called with a named argument, preserveDrafts: false. I am switching it to a positional false so the call no longer depends on the parameter's name. The meaning does not change. The comment above the call already says a full refresh discards unsaved drafts, so the intent stays documented. I still need to check that the boolean is the second parameter and that no overload makes a positional false ambiguous.

The stale-generation guard and the setting of _printerParametersLoaded stay as they are. A test should pin down that a full refresh still clears parameter drafts and that a stale generation is still ignored.